When a slow drag on the globe is released, the fling can spin the globe briefly back the opposite way instead of just coasting to a stop. A fling should only slow down and stop; it should never reverse the direction of the drag that caused it.

After release, with no touches and a non-negative temp_delta_time, the code rotates the earth by temp_relative_pos. It then builds a drag vector pointing opposite to that velocity, with length temp_drag. The comment says the first step removes 1.5 and later steps about 2% of what remains. The drag is probably added to temp_relative_pos elsewhere in this block. If the fling's magnitude is already below temp_drag, for example after a short, slow drag on that first fixed step, subtracting the full drag overshoots zero. The velocity then points the other way and the globe turns backwards.

I will cap the drag length at the current magnitude with Mathf.Min. A step can then bring the velocity to zero but never past it. The existing Mathf.Approximately check still snaps tiny values to zero. A zero vector normalizes to zero, so there is no divide problem. I will update the comment to match. A test should do a small drag (600→610), wait, and assert that yaw does not increase afterwards.